Converting a point between WGS 84 and a local datum with x2wgs or wgs2x always needs a height variable, even when only latitude and longitude matter. Callers should be able to leave the height out and have it treated as zero. Every caller then avoids a throwaway variable.

Today x2wgs and wgs2x in geofunctions take h as a required ByRef Double. They update lat, lon and h in place, and the datum d picks the datum. Many callers work only in two dimensions, like the datum-shift display that converts the map centre. Each of them has to declare a spare h, set it to 0 and pass it in. I want h to be optional with a default of 0, so a call can pass just d, lat and lon.

VB allows Optional ByRef. When h is left out, the routine gets a temporary 0, and any height it writes back is thrown away. That is fine for 2-D callers. Existing calls that pass h keep working unchanged. The one rule is that h stays the last parameter, and it already is. A test should check that a call without h gives the same lat and lon as a call passing h = 0. It should also check that a call passing h still gets the height updated.